Several local names and parameters in the file-history helpers do not say what they hold. UndeletedNote takes a parameter called nowAt, which is really the path the restored item ended up at. The folder-name helper keeps its result in in_. The FNV hash helper takes an oddly capitalised SurePath. One title helper stores its result in a variable only to return it on the next line. These names make the code harder to read and review. The wanted outcome is names that describe their contents, with every result exactly as it is now.

The helpers work correctly, but some names mislead. UndeletedNote(name, nowAt) splits nowAt on '/', takes the last segment as now, and returns "Restored " + name when that segment is empty or equals name, and "Restored as " + now otherwise. The comment above it already calls the argument "the new path", so I want the parameter to be restoredPath and the segment to be restoredName. The folder helper stores the last non-empty segment in in_, and that variable becomes folder. Fnv takes SurePath. Its capital letter looks like a type, and "Sure" explains nothing, so it becomes path. This also matches the path argument the caller already passes it. The revision-title helper builds title and returns it right away, so it can return the conditional expression directly.

I could also reword the comments or tidy the logic while I am in here, but I am keeping this to renames only. Fnv is the sensitive part. Its comment warns that changing the step order or a constant moves every stored revision, so I do not touch the loop body, the basis or the prime. Only the name of the parameter that GetBytes reads changes. The null handling in UndeletedNote, where restoredPath ?? "" is used, stays as it is. So does the trailing-slash case, which yields an empty segment and gives "Restored report.txt". In the folder helper, LastOrDefault with a length filter still skips empty segments, and an empty path or "/" still gives "What was deleted from your files".

Renaming the parameter of a public method can break any caller that passes it by name, such as nowAt:. I still need to search the project for named arguments to UndeletedNote. Fnv is private, so renaming its parameter cannot affect callers. The same cleanup applies in neighbouring code: Handled becomes Plain in FileEntry, base_ becomes fileName in LocalFile, and KeptAsTheyCome becomes OnDemandAtMost in Thumbs. Handled and KeptAsTheyCome each need their uses updated across the project, while base_ is a local whose uses are all in its own method.

Tests should pin down the behaviour that the renames must not change. UndeletedNote("report.txt", "docs/report (1).txt") should give "Restored as report (1).txt". A null path, a trailing slash, and a path whose last segment equals the name should all give "Restored report.txt". The folder helper should give "reports" for "docs/reports/" and the fallback for "" and "/". A fixed Fnv-derived path for a known input should stay stable.